When the editor opens a settings file that has only one of its two sections (SimpleMasks or CorrectTexts), the half whose section is missing should stay unloaded: status "No file loaded." and the "no default" label shown. This should hold both for a file given at start and for the default file beside the program. That half should not look like a file loaded with zero entries.

Right now LoadMaskCollection and the corrected-text loader behave differently depending on showErr when their section is missing. With showErr true they raise the "invalid XML structure" message and return null. With showErr false they skip the message and fall through, so the caller gets an empty collection. The caller probably loads without error messages at start-up and uses null to mean "nothing loaded". If so, an empty collection makes the missing half look loaded with zero items. I could have the form treat an empty collection as unloaded instead. But that would also catch a file whose section exists and simply has no entries, which really is loaded. So I am fixing the loaders: the return null moves out of the showErr branch, and showErr now only decides whether the message is raised. The summary comment and the inline comment need to say this.

Some cases stay as they are. A present but empty section still gives an empty collection, because the check is on whether the section element exists. An exception before the collection is created still gives null. Any other callers that depend on getting an empty collection with showErr false still need a look. The tests should cover two things. A masks-only file opened at start shows its masks and leaves the texts status at "No file loaded.". A default file beside the assembly fills only its own half and leaves the other half's "no default" label visible.